When a received frame is shorter than its own checksum, the PELLADEX decoder should drop it silently, the same way it drops a checksum mismatch. It should not fail on it. The existing retry test should also cover this case, so the link keeps recovering through NAK and retry when such a frame arrives.

In the checksum loop, the decoder compares each checksum byte against decodedBytes[checksumDecodeLength + i]. When the decoded payload is shorter than the checksum, checksumDecodeLength goes negative, and that index probably throws instead of returning. A mismatch is meant to drop the frame without notice so that the sender just sees a timeout. A runt frame should behave the same way. The fix is to also return early when checksumDecodeLength is negative, inside the same condition and keeping the same silent-drop policy. I don't want a separate error path that the sender would never see.

The blocking read has a related gap. It uses `if` around Monitor.Wait, so after a wakeup it can dequeue from an empty queue. I'll change that to a `while` loop. For the test, in the first response of the retry scenario I'll put a three-byte frame (0xC0, 0x04, 0xC1) before the bad-checksum GenData frame. That is probably a delimited frame with a single body byte. The test should still pass through the NAK and then the good 0x7FFF reply. That shows the runt frame is ignored rather than thrown on or taken as data.